When the app is paused, the NPC talk window should be cleared and closed. Today NrMainSystem.OnApplicationPause looks the window up by a G_ID that does not match the ID the talk window registers under. So a half-played quest dialogue can stay stale across a pause.

OnApplicationPause fetches the NpcTalkUI_DLG form with G_ID.NPC_TALK_DLG and then closes that same ID. The talk window loads itself under G_ID.NPCTALK_DLG in InitializeComponent. NrCharMove is being switched to load it under NPCTALK_DLG too. So the pause handler is probably asking FormsManager for an ID the window is never registered under: Clear() is skipped and CloseForm has nothing to close. One other call site, in NrCharMove, names this window with a stray variant as well, and the bookmark and chat dialogs have the same problem.

I'll point both the lookup and the CloseForm call at NPCTALK_DLG and keep the null check, because the window may simply not be open. The rest of the pause handler, including ActionTrigger_Pause, stays as it is. Whether the old ID name is still defined or used anywhere else needs a look. A test should open a quest talk, trigger a pause, and check that the form is cleared and closed.